The banner enhancement method in CoverArt.Skia is cluttered: it uses an inconsistent variable name, an explicit `this.` qualifier, and a cast on a null argument, which forces an otherwise unneeded import. Tidy it up for readability, matching the naming cleanup elsewhere, without changing behaviour.

The method gets the profile for `item.Path` and derives the item kind from the runtime class name through `CommonHelper.GetCAItemType`. It stores that kind in `entityType`, then calls `this.EnhanceImage` with the fixed kind "Banner" and a null bitmap list written as `(List<SKBitmap>)null`. That cast is the only reason the file imports `System.Collections.Generic`. I want to rename the local to `itemType`, drop the `this.` qualifier, pass a bare `null`, and remove the import. This fits the other naming and style cleanups in the project, such as `drawingRect` and `SKColors.AliceBlue`.

The risk is the bare `null`. If `EnhanceImage` has another overload whose last parameter is a different reference type, the call becomes ambiguous or binds to the wrong method. I need to check the overload set before removing the cast. I also need to confirm that nothing else in the file uses `List` or another generic collection before dropping the import. If it compiles and binds to the same overload, behaviour is unchanged. A test that enhances a banner for a known item type should produce the same image as before.